The component picker for complete sets no longer builds against the current tordeTo library. Several product kinds in the kind enumeration were renamed to ASCII-only names, and the product-list query now takes one more argument. As a result the kind filter, its default, and the rule that hides services all point at names that have changed. The picker should behave exactly as before:

- it offers the same kinds, including services and packaging only when asked;
- it defaults to top-level sets unless the caller says otherwise;
- with services off, it still hides both service kinds.

The form fills Filtr1 with product kinds. When the caller gives no kind, the default is the top-level set kind, currently spelled RodzajTowaruERP.Zestaw. The form always adds that kind and Komplet as options. It adds Usługa only when takze_uslugi is set, and Opakowanie only when takze_opakowania is set. After loading, it calls PobierzTowary with the selected kind, group and feature. If takze_uslugi is false, it drops every row whose kind is Usługa or USŁUGA_MAGAZYNOWA. The comment above that filter says hiding services removes both service kinds.

The library now spells these kinds differently. Zestaw corresponds to KompletNajwyzszegoPoziomu. Usługa becomes Usluga. The warehouse-service kind USŁUGA_MAGAZYNOWA is now Oplata. The neighbouring picker has the same problem with Wszystko, which becomes Dowolny. PobierzTowary has also grown a trailing parameter. The other picker now passes null for the last two arguments, so here I only need to supply the one missing after the feature.

I want a straight rename, not a reshaped filter. The caller-facing behaviour is meant to stay put. Before relying on the mapping, I still need to check the new enum and ExRodzajTowaruERP.GetNapis. KompletNajwyzszegoPoziomu should really be the old top-level set and carry the same label. Oplata should be the kind the old warehouse-service member stood for. If Oplata meant something else, the services filter would quietly let one kind through, and the comment would no longer be true.

For the new argument I pass null, as the other picker does. That probably means "no extra restriction", which keeps the current result set; I'll confirm in the library. I also considered mapping the renamed kinds through some translation layer. It would only add indirection for what is a compile-level rename.

Two usings, adWspolne.adLogi and tordeTo.QueryBuilder, look unused here now. Probably nothing in this form needs them any more, so I drop them rather than leave dangling references to namespaces that may have moved.

Some things need a look. When no option is chosen, the call still passes default(RodzajTowaruERP). I should check which member the zero value is in the reshuffled enum, because if the order changed the meaning of "nothing selected" could shift. The caller's rodzaj_default is still applied through UstawWartoscEquals, and that caller may pass a kind whose name changed, so the callers need to compile too. In the other pickers I'll leave alone anything that behaves differently.

A test should open the form with and without services and packaging. It should check that the option list and labels match the earlier set, and that the default is the top-level set kind. It should load a list containing both service kinds and confirm both disappear when services are off and stay when they are on. With a feature selected, it should confirm that the second load by ids still narrows the list as before.